In SemiDynamicArrayConverter's write path, the boxed count read from the first property is held in a local called `value1`. The name says nothing about its role and sits awkwardly next to `value`. The local should have a name that says it holds the count, so the method is easier to follow. Behaviour stays exactly as it is.

The write method reads the first property with `first.GetValue(value)` and stores the boxed result in `value1`. It throws if that is null, then converts it to `int` with `Convert.ChangeType`. The name `value1` looks like a numbered sibling of the `value` parameter, yet it actually holds the element count. That makes the null check and the conversion harder to read than they should be. I'm renaming it to `countValue`, which pairs naturally with the `count` that follows. I considered folding the conversion into one expression, but that would lose the separate null check and its specific exception message, so a plain rename is the right size.

Nothing else moves. The exception text still uses `first.Name`, the overflow and negative-count comments still hold, and the null-array note is unaffected. The local is scoped to this method, so no other references need updating. Tests covering a null count, a zero count and an oversized `uint` count should pass unchanged. No new test is needed.